The reward-icon loader on UserSession is exposed under an unreadable name, OMCHEPICELG, and the readable entry points only forward to it. Call sites such as the battle wave-end reward screen are hard to follow. Callers should use the descriptive name, so the reward-loading path is clear without changing behaviour.

BattleResultWaveEnd fills its RewardSlot entry first, then yields on UserSession.OMCHEPICELG with the reward's category and value. The callback writes the name, key and sprite back through the array element. UserSession already has LoadRewardResource, LoadRewardSprite and GetRewardInfo, and each only forwards to OMCHEPICELG. The real method has a descriptive summary, but its name says nothing. I make LoadRewardResource the real method, delete its forwarding line, and point the other two wrappers at it. I do not add a fourth alias, because that would leave two names for the same coroutine.

This file only swaps the name at the call. The argument cast, the pre-filled slot and the in-place struct write stay the same. The other callers need the same swap, for example LoginBonusItem, the mission items, PopupBattleRetireConf, PresentBoxListItemData and the ranking list. The build should show that no reference to the old name remains. The check to pin down is that the wave-end screen still gets a record for every reward and a sprite when one loads.